The save routine that writes the competition to a gzip-compressed file is hard to read because of its local names. The loop over clubs uses `item2` even though it does the same job as the loop above it, and the stream holding the compressed bytes is called `memoryStream2`. That is easy to confuse with the first `memoryStream`, which holds the uncompressed XML. I want names that say what each thing is, matching the cleanup in the other competition classes. The saved file must come out exactly as it does now.

The method builds an XML document, appends each item's node and then each club's node, and writes the document into a `MemoryStream`. It copies those bytes into `buffer` and closes that stream. It then gzips `buffer` into a second `MemoryStream`, with `leaveOpen: true` on the `GZipStream`. Finally it deletes any existing file at `path`, creates a new one, and copies the compressed bytes into it. Nothing here is broken. The problem is that `memoryStream2` says nothing about holding compressed data, and `item2` suggests the second loop differs from the first when it does not.

I'll rename `memoryStream2` to `compressedStream` and `item2` to `item`. Reusing `item` is fine in C# because the first foreach variable's scope ends with its loop body, so the two loops don't clash. The same reuse is being done for the category and result loops elsewhere. I'm leaving `memoryStream`, `gZipStream`, `buffer` and `fileStream` alone, since they already read clearly once the compressed stream has its own name.

Every reference has to change along with the declaration. That means the `GZipStream` constructor argument, plus the `Length`, `Seek` and `Read` calls. If one is missed, the build breaks rather than behaving differently. Behaviour should be the same byte for byte. A useful check is to save a competition before and after the rename and confirm that the gzip output at `path` decompresses to identical XML with the clubs still listed after the items.